The `width` passed to `AddCross` on the symbol drawer is silently ignored, so every cross draws at the request's default width. Crosses should be drawn at the width the caller asks for, the same way lines are. Callers should not have to know about this quirk.

Right now `AddCross(Vector3 p, float size, Color color, int width)` builds a `SymbolRequest` with only `Color` set. Its doc comment says outright that the width argument is not used. The universal-position overload forwards its width too, and that value is lost as well. The existing drawer test even pins this down, expecting widths of 2 where 3 was passed. I want to set `Width = width` on the request alongside the colour and drop the comment. That matches how the request already carries colour, and it is simpler than adding a separate width path in `MapSymbolCreator.MakeCross`.

The `_gamePositionAdjustment` branch returns early in some way I should check. If it builds its own request, it needs to pass the width as well. The old assertion that crosses keep the default width of 2 has to go. A new test should add a cross with width 7 next to a line of width 2, render them, and check that the drawn widths come out as 7, 7, 2.